The reward-ad code and the quiz question code use opaque names such as a parameter called `a` and loop variables called `num`, along with needlessly verbose call forms. The code is hard to read and maintain. It should read clearly while behaving exactly as it does now.

In ShowReward the callback parameter is named `a`. It gets added as an OnRewarded listener on every module. After that, a second listener is added on each module that removes `a`, so the callback fires once per request. The comment explaining that ordering also refers to "a", which is hard to follow. I'm renaming the parameter to onRewarded and updating the AddListener call, the RemoveListener call and the comment to match. The registration order doesn't change, so the once-per-request behaviour holds: the remover is added after onRewarded, runs after it, and stays until a later ShowReward clears it.

This is part of a wider readability pass. QuestionObject gets the same treatment: descriptive loop names, extension-method calls for localizedText, method groups passed to AddListener, and TestingSystem.Instance used directly. Nothing in the logic should move. Any test should still confirm that the reward callback runs exactly once per ShowReward and doesn't run again on a second OnRewarded.